When I log a time entry for a day that already has entries and then refresh the Timers list, today's entries should appear together under a single group marked as today. They should not be split into separate day groups or duplicated. The new entry should also take today's date by default and be saved with all its details. A list that splits or repeats a day makes the day's totals misleading, so refreshing must reliably give one group per day.

The current creation test opens a fresh session with no entries and sets the DatePicker to yesterday. It fills in time, project, service, board, card and note, then checks that the single stored record holds those values and that the success toast appears. It never looks at the Timers list afterwards, so it cannot notice whether the list groups the new entry correctly. The case that matters is a day that already has data. A freshly created entry probably comes back with a date form or ordering that differs from the existing entry's, and grouping or refresh then treats it as a separate day or keeps stale groups.

I will seed an entry for today with AddEntry(session, 0, 20) before creating the new one and leave the picker at its default, so the new entry lands on today too. That also pins down that the default date is today. Because the store now holds two records, the assertion reads the last one rather than the single one. After saving, I take the TimersViewModel from the TimersPage, execute RefreshPageCommand, and wait until IsBusy is false and GroupedTimeEntries holds exactly one group with IsToday set. The fix to the grouping or refresh logic itself still needs a look. This test is what should prove it.